The PKS snap-in's service check and its automatic handler launch go through two duplicate enum names. TypeOfService.AT_TOSService is just ITS_PKS under another name, and TaskType.LoadToService is just AutoRun. These aliases make the code harder to read and search. The snap-in should refer to the service and the task type only by their real names.

Right now OnInitialize checks whether the service is running with ToSManager.Check(Config.GetBaseBTCKey(), TypeOfService.AT_TOSService). The non-admin branch starts the automatic-mode handlers with TaskType.LoadToService. Both are plain enum aliases: AT_TOSService = ITS_PKS and LoadToService = AutoRun. So the values that reach ToSManager and TaskLauncher are already ITS_PKS and AutoRun. Behaviour doesn't change. The only gain is that every reference uses one canonical name.

I'm deleting the aliases instead of marking them obsolete. That way any leftover use breaks the build rather than lingering. It also means every user has to move together. Config.GetOptionsKey builds its registry path from the alias and needs to use ITS_PKS. The snap-in tests need updating too, and the handler test should be renamed to AutomaticHandlers_AreStartedByAutoRun. The rest of the solution probably still needs a search for both old names.

One edge case matters. GetOptionsKey formats the enum into the registry subkey name with string.Format. For an enum with two names on the same value, the name the formatter picks isn't clearly defined. With the alias gone, the subkey name is always "ITS_PKS". The tests should pin down two things: the service check still returns true for ITS_PKS, and AutoRun still starts the automatic handlers.